Three small problems in the camera settings view model. There is no save action for the view to bind to, so saving needs to go through the same path as Apply. The prefix and suffix checks for the positional designation use a pattern with a stray quantifier right after the start anchor. It should plainly accept only digits and dots. Applying settings to several cameras whose recognition values differ crashes, because the "different values" placeholder is parsed as a number. Choosing one recognition value for such a mixed selection should just apply it.

The view model builds its commands in the constructor, where Apply is wired to OnApply. A save action should do exactly what Apply does, so I will create SaveCommand as another RelayCommand over OnApply rather than write a second code path that could drift from it. The property still needs to be declared wherever the other command properties live, and the view probably binds to it by that name. Both of those need a look.

PosNamePrefix and PosNameSuffix are cleaned first: spaces are stripped, runs of dots are collapsed and outer dots trimmed. The result is then matched against "^*[0-9\.]+$". The asterisk quantifies the start anchor. At best that does nothing, and it hides the intent, which the existing comment already describes as digits and dots only. I will use "^[0-9\.]+$" in both places and update the comment. The exceptions for DifferentValues and the empty string stay as they are, so a mixed selection or a blank field is still not flagged. A test should show that "1.2" passes, "1a" and "-" get the error, and the placeholder and empty string pass.

The recognition branch compares the combo text with GlobalData.RecognitionCoeffiDict[int.Parse(CamInfo[5])]. When the selected cameras disagree, CamInfo[5] holds MyCommands.DifferentValues, and int.Parse throws. The natural fix is to check for the placeholder first and let the || short-circuit. If the cameras differ and the user picked a real value, that counts as a change and should be written. Wrapping the parse in TryParse would only hide the case, and it would still have to decide what a mixed source means, so the explicit check is clearer.

The rest of the condition stays the same: an unset or still-mixed combo skips the update, and RecognConfirmed forces it. One related trap remains. The key lookup uses FirstOrDefault, which falls back to key 0 when no text matches. Tests should cover a mixed selection with a concrete choice, which should apply without throwing, and a mixed selection left on the placeholder, which should change nothing.